The level cut-scene test checks that level 0's convoy starts moving, but not that it keeps moving until the level fails. A convoy that stalls just past its start would still pass. The test should also confirm the convoy reaches well down its route by the time the game fails. Its name should read as one clear sentence.

At the moment the level 0 part of the test asserts that HeliCam is inactive, that the convoy's SWS.splineMove is enabled, and that Convoi's z position is above 60. That only proves the convoy has started along its spline. Nothing checks what happens afterwards. Level 0 probably ends in failure when the convoy gets through, so the natural next check is to wait for game.isFail with Play.Until. Then I assert the convoy's z is past 98. That links the fail state to the convoy having really travelled, not just stuck near the start. The threshold is a guess at where the route ends and still needs checking against the spline.

I am also renaming the test. The current name lists the levels in an awkward order and reads badly. The new name groups levels 1, 18, 19 and 0 and says what each one hands over to: the player and timer, the helicopter, or the convoy. The setup and the earlier assertions stay as they are.